After the BLE types moved between the Ble and Ble.HwInterface namespaces, this Wahoo FTNP model file should still build without pulling in Android-specific BLE code. Its logger lookup should also resolve reliably, so the shared backend stays buildable on every platform.

The file imports Sydenor.Backend.Device.Ble.HwInterface.Android alongside the general Ble and Ble.HwInterface namespaces. The types it uses now live in Ble or Ble.HwInterface, and both of those imports stay. So the Android import is probably unused, and it ties platform-neutral model code to an Android namespace. I'll drop it rather than swap it for some other import. I still need to check that nothing in the file relied on a type that only that namespace supplied.

The static logger is written as PeldaRia.Logging.SydenorLogger.GetLogger(). Inside namespace Sydenor.Backend.Device.WahooFtnp.Model, the C# compiler looks up a bare PeldaRia from the enclosing namespaces outward. Any Sydenor-side namespace or type with that name would capture it, and with namespaces being reshuffled that risk is real. Qualifying it with global:: pins the lookup to the root namespace and keeps the logger exactly as it is. A fresh build of this project, plus the other platform builds, is the real test that no name now resolves differently or goes missing.